When the ship hits an obstacle it has already passed, the point is taken back, and so is a matching high score. A best score from an earlier run can wrongly drop just because this run tied it. Only a high score this run raised should be undone.

On a collision with an obstacle whose `active` is false, the player controller decrements `Points`. It then lowers `HighScore` whenever `HighScore` equals `Points + 1`, and steps `nextObstacleID` back. That equality does not tell whether this run produced the high score. Suppose a player reaches exactly the stored best from an earlier game and then hits that passed obstacle. `HighScore` equals the new `Points + 1`, so the old record loses a point even though this run never beat it. The engine already tracks `newHighScore`, so I will make that field public on `GameEngine` and require it alongside the equality.

I considered keeping the high score from the start of the run and restoring the larger of that and the current points. But the existing flag already says whether this run raised the best, so a second mechanism is not needed. I still need to check where `newHighScore` is set and reset. It should only turn true when points go beyond the old best, and it should be cleared at each run start. A test should cover two cases. In the first, the player ties an earlier best and then hits a passed obstacle, and `HighScore` stays unchanged. In the second, the run itself raises the best and then collides, and `HighScore` steps back by one.